After restoring saved game data into the info controller, objects in an already-loaded level do not pick up the saved story effects. The barrel should move and stop animating just as it does during live play. Otherwise a loaded save shows stale scene state.

Today the existing test drives a conversation in "ConversationTest" and checks that the barrel ends up at (1.0, 2.0, 3.0) with its flags false and its Animation not playing. It only covers effects applied while the story runs. When a save is restored, storageData is set on InfoController.get after the level is loaded. The barrel's state is probably applied once, on start or when a variable changes during play, so overwriting storageData wholesale leaves the scene showing defaults. I need to check how the barrel component reads its state. Restoring data should notify listeners the same way live changes do, and this should work without a level reload.

The test extends the same scenario. It captures storageData, clears the controller, and reloads the level. After two steps it confirms the defaults: (0.0, 0.0, 0.0) True True True. It then assigns the saved table back and expects the moved, stopped state at once, without stepping. That pins down that assignment itself triggers the effects. Clear must not fire anything that leaves stale state behind.